Alt-key shortcuts on the custom control's items never fire: pressing Alt plus an item's key does nothing. Separately, painting disabled items leaks an image every time it runs. Alt shortcuts should click their matching items, and disabled painting should stop leaking memory.

In the key handling, each item's ShortcutKeys has Alt masked off, and the result is compared with keyData as it arrives. The condition also requires ModifierKeys to equal Keys.Alt, so keyData probably already carries the Alt bit in that case. If so, the masked shortcut can never equal the unmasked keyData, and the PerformClick branch is dead. The fix is to mask Alt off both sides of the comparison. The ModifierKeys check stays, so plain presses without Alt still don't click anything. A test should send Alt plus a letter and check that the matching item is clicked. It should also send the same letter with no modifiers and check that nothing is clicked.

In the disabled-paint path, GetThumbnailImage returns a new Image on every paint. That image goes into ControlPaint.DrawImageDisabled and is then dropped, so it piles up GDI handles until a finalizer runs. I'll dispose it right after drawing. A using block would also work, but an explicit Dispose right after the call is enough here, because DrawImageDisabled draws synchronously.